The parameter of FitledgerGroup is named ledgerGroup1, which reads like a single item with a stray suffix and sits awkwardly beside the loop variable ledgerGroup. The name should make clear that the method receives a list of ledger groups, so callers and readers aren't misled. Behaviour must not change.

FitledgerGroup takes a List<LedgerGroup> called ledgerGroup1. It reads Branch_Id from the first element and falls back to the first branch when that value is blank. It then looks up the current max NumId for that branch and loops over the list, setting NumId and Branch_Id on each group. The name ledgerGroup1 suggests one object. It also differs from the loop's ledgerGroup only by a digit, so the two are easy to mix up. I'm renaming it to ledgerGroups, a plain plural that matches the List type. This is the same kind of cleanup I'm doing elsewhere, such as the roleId, stocksBook and Migration renames.

The parameter is used in only two places: the FirstOrDefault call and the foreach. Both must follow the new name. Nothing else in the body changes, including the BranchId fallback and the NumId numbering. Callers pass the argument by position, probably everywhere, so they need no edits. Any call that uses a named argument would still need a check. The compiler will catch any missed reference, so no new test is needed. Existing tests of NumId numbering per branch should still pass unchanged.